An order is not going to 结算打单 (settlement) at the right time. Settlement should only take an order once its parts have been approved in 领料审核. It should take it whether the completion time in 维修进度调整 was entered before or after that approval. Entering a completion time alone should not make an order settleable.

Cancelling the approval of an order that has not been settled yet should take it back out of settlement. The order should return to "in repair", where parts issue can reach it again.

This matters because settling an order whose parts have not been audited lets unchecked parts charges reach the bill.

The settlement screen picks its orders from REPAIR_BARGAIN_GetList called with the station, status 1, two nulls, 0 and 0L. That call returns the orders from status 1 up. Parts issue reads the same procedure with only the station and uses the rows at REPAIR_STATUS 0. From the way the intake test was written, entering a completion time in frmRepairRCTime probably pushes the order to status 1 by itself. That drops the audit in frmCheckUsedAccessory from the path to settlement.

I want the audit to be the gate. An order that is completed first should stay out of the settlement list until the audit's cmdSave runs. An order that is audited first and completed later should be in the list once both have happened. Cancelling the approval with cmdCancel on an unsettled order should set it back to status 0, so parts issue lists it again.

I could keep status 1 tied to completion and have settlement check an audit flag separately. But the settlement list reads REPAIR_STATUS, so putting the status change on the audit and its cancel keeps one source of truth. Where the status is actually written still needs a look: in the audit approve and cancel paths and in the completion-time save. The completion save must stop promoting an unaudited order. It also must not demote an order that was already audited.

The edge cases are both orders of operations, and cancelling after completion. An order whose approval is cancelled after its completion time was entered has to fall back to 0, not stay at 1. The existing rule that a settled order's approval cannot be cancelled has to hold as before. The intake test also has to lose its claim that a completion time completes the order. Its comment should now say that settlement takes orders once their parts are audited.

The test seeds two orders and issues parts to each. It drives the real forms: lueRepairNoList plus the cmdSave or cmdCancel click on frmCheckUsedAccessory, and de_CompleteTime plus btn_Yes_Click on frmRepairRCTime, expecting "修改成功!".

For the completed-first order, it checks the settlement list shows it as absent (-1) after completion and at status 1 after approval. For the audited-first order, it checks status 1 after approval and completion. After cancelling that order's approval, the order must be gone from settlement and appear once at REPAIR_STATUS 0 in the parts-issue list.